When migrating Mac Outlook mail archives, messages inside nested folders under "com.microsoft.__Messages" are not placed in the correct target folder. Zip entry names use forward slashes, but the folder-creation code expects backslash-separated paths. Cleanup can also fail when the folder or mail object being released is not a COM object. Mail should land in the right folder hierarchy, and cleanup should never throw.

The mail-import routine takes the zip entry's FileName and cuts off everything up to and including the "com.microsoft.__Messages" marker, using an offset of 25. It runs ReplaceSpecialChar on the full FileName before that cut, and the rest through Path.GetDirectoryName, then passes it to createFolders with rootFolder1. Zip entries probably use '/' as the separator, and the value may still hold forward slashes after GetDirectoryName. createFolders probably splits on '\\' when building the hierarchy, which would leave the whole path as one oddly named folder or fail outright. I will normalize the separator by replacing '/' with '\\' on the computed path. That is less intrusive than changing createFolders, which other callers may rely on (that still needs a check). A path with no directory part is another edge case. GetDirectoryName returns an empty string there rather than null, so Replace would not throw, but the empty path still needs a look.

In the finally blocks, oMailFolder and objMail are released with Marshal.ReleaseComObject whenever they are non-null. ReleaseComObject throws if the object is not a COM object, and that exception in a finally block can hide the real error or abort processing. I will guard both releases with Marshal.IsComObject. Tests should confirm that a nested zip path produces the matching folder chain, and that cleanup does not throw when the object is not a COM object.